The EndX and EndY properties of the scan area currently accept zero or negative values. Their only guard is an upper bound of 100. A nonsensical region is caught only by later validation, if at all. Setting either property to zero or below should fail at once with a clear error.

Each of the EndX and EndY setters throws an ArgumentException only when the value is above 100, then stores it in endX or endY. A comment on the EndX setter admits that negative or zero values get through, and that only the constructor's Validate rejects EndX at or below StartX. Code that sets the property after construction therefore never goes through that check. I'll give both setters a lower bound: a value less than or equal to zero throws an ArgumentException whose message says it must be greater than zero, matching the wording of the existing upper-bound message. I'll also update the comment.

I considered calling Validate from the setters to compare against StartX. That could break callers who assign the start and end properties one at a time. A fixed bound of zero is independent of any other property, so it avoids that. Tests should check that 0 and a negative value throw for both properties, and that 100 and a small positive value are accepted.